When an invoice line that carries tracking numbers is marked for deletion and the invoice is saved, the line is not really deleted. Its tracking entries are handled as if the line were kept, so the line stays in the invoice along with its tracking rows. Deleting such a line should remove the line and its tracking data, the same as any other deleted line.

The save loop checks whether item.lstTracking is non-empty. If it is, the code processes the tracking rows marked RowStatus.New and then hits a continue. The delete branch further down never runs for that item. This happens whatever item.ActionOfItem says, so a line set to ActionItems.Delete that has tracking entries never reaches DeleteInvoiceLineByID. I'll add item.ActionOfItem != Delete to that condition. Saved lines still get their new tracking rows written, and deleted lines fall through to the delete handling.

Once a deleted tracked line reaches that branch, its tracking rows would be left behind. Before DeleteInvoiceLineByID, when item.IsTrackingNo is set and lstTracking has entries, I'll call objInvoice.DeleteInvoiceTrackingNoTmpByInvoiceLineID(item.InvoiceLineID). I'm assuming that method already exists on objInvoice, and I still need to confirm it removes everything tied to the line. The existing warehouse-permission cleanup stays as it is. Tests should check three things. A deleted line with tracking disappears along with its tracking rows. A saved line with tracking still gets its new tracking entries. A deleted line without tracking behaves as before.